The paged reads of a category's generated reports return pages in whatever row order the database gives. The category's reports and the reports-without-text have the same problem. That makes the pages inconsistent and can repeat or skip rows between pages. They should come newest first, as the other paged reads already do.

Right now the category paging method on the generated-report query builds a QueryRunner straight from statement.GetAllRaportGeneratFromCategory, with base.Filter, StartRecord and NoRecords. No ordering goes onto the statement. The paging method above it runs its statement through ApplyOrderByToQueryStatement with the metadata first, so that method pages over a defined order and this one does not. The fix is to wrap the statement the same way, so the ordering is in place before the filter and the start/count limits cut out a page. Reusing the existing helper keeps the order the same across all paged reads, rather than writing a separate ORDER BY here. The category parameter is still set by the metadata's IdCategorieRaport column name, as before.

The same gap is in the report query's category paging and in both paged methods of the without-text query, so those get the same wrapping. The report one still passes no filter. A test should insert an older and a newer report and generated report in one category. With NoRecords set to 1, it should check that the first row is the newest for each method. With StartRecord set to 1, it should check that the older generated report comes next.